Several routines in ModMain and in the ventas form build their MySQL connection the same way, each with its own copy of the server, database, user and password settings. Any change to how the program connects has to be made in every copy. Every routine should open its connection from one shared place.

Today the correlative routine (the one that maps iSec to a "correN" column and updates correlos) fills a MySqlConnectionStringBuilder by hand. It sets Server to Ser_localHost, Database to DBGlobal, UserID to UserD3xDRoot and Password to PassD3xDRoot, then creates the connection inside a Using. LineaConsultar does exactly the same. The ventas class has its own private NuevaConexion, which builds the same string and also opens the connection before returning it. These are separate copies of one setup, so they can drift apart.

I'll make every caller use a single shared NuevaConexionDB that returns an unopened connection. I'll delete ventas' private helper, because it would be one more copy. Since the shared helper does not open the connection, every former NuevaConexion caller (Consultar, BorrarPedido and the stock update after GuardaVenta_New) now needs its own con.Open() inside the Using. Here the con.Open() call stays as it is. The string concatenation of Columna and Cambio into the SQL also stays as it is. A test should check that a correlative still increments and that its new value is returned.